The form that builds the employee list for a one-off order document (CreateListSotrForDocForm in Talnovio.WC.OrderDocForOnce) no longer compiles against the current shared libraries. Several shared APIs it uses have changed their signatures and names, and a couple of type names are now ambiguous. The form should build again and keep working as before: filling the department combo box, writing each employee line to the detail model, and advancing the progress bar.

The form is out of step with the shared code in four places. The constructor takes a concrete ManagerCoordinationSystem, but the base form and the other forms now take IManagerCoordinationSystem, and the report factories pass that interface. createDataSourceForTable is called with ref arguments for the department model and table, but it now uses out parameters; CreateVacationForm and the new cash-document form already call it that way. The insert is written as UpdateType.BY_INSERT, and the sibling forms now use UpdateType.INSERT, so BY_INSERT probably no longer exists. ProgressBar and ComboBoxFunctions are also ambiguous now, probably because another imported namespace defines the same names. The Order_doc form handles this by fully qualifying System.Windows.Forms.ProgressBar, the Order_doc and Sotrudnik forms both add a using alias for Talnovio.SystemFunctions.ComboBoxFunctions, and I want to do the same here.

I am matching the sibling forms on purpose. An adapter or cast would work but would make this form the odd one out, and fully qualifying every ComboBoxFunctions call would spread noise through the file. The out change needs nothing else, because datamodeldep and datatabledep are assigned before they are used. It still needs checking that no remaining call in this file passes the coordinator as the concrete type. For a test, I would open the form with a document id and one department and check that each employee gets one detail row with USER_ID and MODEL_ID set to "1", and that the progress bar steps once per employee.